The debug shortcuts inside a level have no test. In debug mode, R should make the level's items dirty again, and Enter should beat the level on the spot. Beating it this way should leave the items uncleaned and show the prompt to go through the door. Without a test, a regression in these keys would go unnoticed. The typing helper in the debug tests should also be usable from other test classes.

The debug tests type the debug code through a private static Type helper, so only that class can use it. Sound tests that reach a level through debug keys need the same helper, so it should be public. For the same reason, CleaningTests.NewGameToTheDoor needs to be reachable from other classes; that gets me into the first level without repeating the setup. I take the door from itemsToClean[0] and record its full alpha. Then I scrub with the mouse at 192 128 for 60 frames and check that the alpha falls. This proves R actually has something to undo.

One catch: the debug code ends in I, and I probably also toggles the HUD in a level. So I press I again before R to bring the HUD back. That matters because the final assertion reads a HUD text. After R and 30 frames, the door's alpha must equal the recorded full value exactly, and isBeaten must still be false. After Return and 60 frames, isBeaten must be true. The door must not be marked cleaned, so the shortcut beats the level without faking the cleaning. The texts must include "GoHomeText: Go through the door".